In FloorObj's drag setup and in FloorData's constructor, some parameter names are vague. One is the generic `obj`, used for each child part of the dragged building. The other is `data`, used for a cell position. I want them renamed to describe what they hold, so the code reads clearly and nobody mistakes one value for another. Behaviour must not change.

In FloorObj, when a drag begins, the building prefab is instantiated into m_dragObjBuilding. Then TT2Helper.SetChildGameObject is called with a lambda whose parameter is named `obj`, and the lambda clears isStatic on each child it receives. `obj` says nothing about what it is. Near code that also deals with m_dragObjBuilding and m_data, that is easy to misread. FloorData's constructor takes a CellPosition called `data`, in a class that also holds m_buildinData, so "data" suggests building data and not a position. I'll rename the lambda parameter to `partObj` and the constructor parameter to `pos`, matching m_pos.

Both names are local, a lambda parameter and a constructor parameter. Callers pass arguments by position, so nothing outside needs to change, unless some caller uses named arguments such as `data:`. I should search for that before finishing. There is no new behaviour to test. A successful build and unchanged drag behaviour, with parts still non-static, are enough.